Two mission verification checks misbehave. In one, the loop's "nothing found" fallback never sets `verif` to false when the last element is reached. In the other, the yellow-tower inhibitor check reads the wrong active tower and can throw or give a wrong result. Both checks should evaluate correctly.

In the first check, a loop walks `a` and, when an element matches, creates a Lyoko tower and breaks. Otherwise it is meant to clear `verif` once the last element fails. It compares `i == a.Count`, but the index never reaches `a.Count` inside the loop, so that branch is dead and `verif` keeps whatever value it had. Comparing against `a.Count - 1` makes the last iteration the one that clears it. I'm keeping the loop shape rather than restructuring it with a flag after the loop. I still need to look at the loop header to confirm it runs from 0 to below `a.Count`. If `a` is empty, the loop never runs and `verif` is untouched, which is the same as now.

In the second check, under `eA == 1` and `cA == 0`, the result of `Tour.ReturnActiveTowers(...)` is indexed at `[1]`. With a single active yellow tower that is probably out of range, or it reads the wrong tower. `isThereActive("jaune")` only guarantees at least one, so `[0]` is the safe element. A test should cover one active yellow tower with and without active inhibitors, plus a loop where no element of `a` matches.